The sub-app tile state machine is full of bare numbers: state IDs like 119, event codes like 18015, config tags like 301 and 306, and app types like 2 and 7. Nobody can tell what a check means without hunting down where each value is defined, and a mistyped number compiles without complaint. The error state and its sibling tile states should express these values by name, so the transitions read clearly and are harder to get wrong. Runtime behaviour must not change.

The error state sets its stateID to the literal 119. On enter it sends event 18015 to fetch the packet config into target.resconfig. It then checks tag 301 to pick between the "安装失败" install-failure text and a download-failure message. Its transition logic leaves only when data.type is not 7. From there, tag 301 sends it to decompress and tag 306 sends it to download; otherwise it falls through to cloud and then to local when type is 2. Every one of these numbers stands for something that already has a name elsewhere in the codebase. The goal is readability, not a bug fix.

I'm replacing each literal with its named counterpart: the SubAppUIStateID enum cast to ushort for the ID, OpCode.CMD_Packetdatagetpacketconfig for 18015, ResConfigTag.ZIP and NET_DOWNLOAD for 301 and 306, and AppType.ERRPR and AppType.LOCAL for 7 and 2. The odd spelling ERRPR is what the constant is called, so I use it as is. Each name must hold exactly the old value, or transitions silently change. That is the main thing to verify, and a test should pin the error state's ID at 119 and the tag and type constants at their old numbers. The order of branches stays as it is: ZIP before NET_DOWNLOAD, and both ahead of the type checks. I keep the callback timing caveat in DoEnter too, because the text may still read the previous resconfig.

The same treatment goes to the local, update, down, zip, init and delete states, so the ID scheme and AppType usage stay consistent across the machine. A few literals there still have no obvious name, such as case 1, case 5 and 15040. I leave those for now rather than guess at a name.